Several names in the program say the wrong thing. The settings-file class carries a trailing "2" because its plain name belongs to the processor load counter. Fields on the main form are named after other parts: the voltage controller is called HardDisk, the clock tuner Throttle, and the policy manager Activity. Anyone reading or extending the code is misled about what each object does. The wanted outcome is that the settings store, the load counter and the main form's members are named for what they are. Behaviour must not change, and the existing tests, including the stored-settings tests, must keep passing.

In this test file, CheckAfterStart copies the program with a set of stored lines and starts the copy. It then opens the copy's settings.ini through ConfigStore2 and polls ReadValue for AutoStart/AutoStartEnable, up to 120 times with a 500 ms sleep, before handing the store to the check delegate. The two tests, including AnInvalidMemoryClockKeepsTheMaxClocksEnabled, only read values through that object. Nothing here depends on the "2" except the type name.

The name ConfigStore is held by the processor-load wrapper around the "% Processor Time / _Total" counter. That class has to move to its own, clearer name first. Only then can the ini store take the plain name without two types colliding. I rename it everywhere rather than keep an alias or a thin subclass. A leftover second name would bring back the confusion I am removing. At the same time I rename the main form's members so each says what it holds: the voltage controller, the clock tuner, the policy manager, the power monitor and the drive watcher. That means updating every caller, such as the max-clock dialog, which reads and writes the clock frequencies through the tuner field.

One thing to check is the constructor. The store combines the program's base directory with the name it is given. Here the test passes a full path built from the copied folder, and Path.Combine keeps a rooted second argument as it is. So this probably still resolves to the copy's file, as long as the copy folder path is absolute. The config round-trip test passes a bare file name and relies on the base-directory behaviour. Neither test's assertions change. They should keep pinning down that the values written on startup survive, and that an invalid memory clock is reset while the max clocks stay enabled.